When loading compare (CMP) output settings into the channel list, values land on the wrong channel. If a channel's column already exists, its logic, source, method and pulse width can be written to a different entry than the one named by its axis number. In one branch the entry is left holding a list position where later code probably expects the axis number. Separately, one compare mode records a duration instead of the pulse width it uses. Each channel column should show exactly its own settings, including the correct pulse width.

AxisList is a positional list, and axisToIndex maps an axis number to its position in that list, built when each new column is added. In the first branch that updates an existing entry, the code indexes AxisList directly with cmpAxisNumber. That only works when axis numbers happen to match list positions. Otherwise it updates the wrong CmpAxis or goes out of range. Routing the lookup through axisToIndex, as the else branch already does when it adds a column, fixes it.

The other two branches index AxisList[cmpAxisNumber] directly too. From how they read, cmpAxisNumber there probably already holds the list position, converted before these lines. After updating the entry, though, the variable is still the position, and code after the branch probably treats it as an axis number again. Rather than rewrite those lookups, I restore cmpAxisNumber from AxisList[cmpAxisNumber].axisNumber right after the update, so everything downstream sees a real axis number. I still want to confirm the earlier conversion before relying on it.

In the third branch the stored field is wrong. It writes duration from cmpDuration, both when updating and when creating a new CmpAxis. This mode is meant to carry a pulse width, so both paths should set pulseWidth from cmpPulseWidth, keeping method and logic as they are. A test should load a configuration whose axis numbers are not 0..n-1, for example a single high-numbered channel followed by a repeat entry for it. It should check that the update hits that channel's column and that this mode's pulse width appears in the list.